The toolbox item that should keep only one clone at a time has no way to learn when the server has finished building its clone. Grabbing it again while that clone still stands should ask to replace the clone and must not build a second one.

Today the base class keeps a `_locatableBuiltSource` completion source. It is resolved with the `NetworkObjectReference` when the server reports the built clone. That only serves whoever is awaiting the current grab. A subclass such as `GrabAndCloneUnique` needs to remember the clone it made so a later grab can offer to replace it. I add a protected `LocatableBuilt` event and raise it right after `TrySetResult`. I keep the awaitable as it is, because the event is a side channel the subclass can subscribe to in setup.

There is a second problem. `ClearGrabbedItem` resets `_currentLocatable` but leaves `_locatableBuiltSource` set. A later release with no grab of its own could then see an earlier build. So I null the source there as well, which covers both the placed path and the out-of-bounds path. A test should grab the unique tool, let its clone be built, and grab it again. It should then check that the replace prompt appears and that no second clone is spawned.